When a setting has been changed but not applied and the user clicks Exit, the app asks whether to quit. After the user answers Yes and OK, it should close without asking a second time. Today the unapplied-change confirmation can show again during the close.

Btn_Exit_Click confirms the exit itself and clears ComForm. It then closes the form, and BT60Setting_FormClosing runs on every close. That handler's final else branch shows the "通信設定が反映されていません" Yes/No prompt again. The branch does not care that the exit was already confirmed, so the user is asked twice. I will turn that else into "else if (ComForm != null)". A cleared ComForm means Btn_Exit_Click has already handled the close. I prefer this to a new flag because the state already exists. I will update the summary comment to match. Closing from the window's X button still reaches the prompt, so e.Cancel on No should still keep the form open. I should confirm that ComForm is non-null on that path.

The test connects, changes Cmb_Parity, and clicks Btn_Exit while answering Yes and then OK. It asserts the dialogs are exactly "REX-BT60HID" then "MsgHIDReset". It also asserts that ui.Com and the screen are disposed and that the adapter's "hid" value ends up "6". That value probably reflects the reboot step.